Handlers in the BLL abstraction layer get their database context in different ways. Some call a local helper and others use a private factory field. Every handler should obtain its context through one shared factory, so the data source can be configured and substituted the same way across all handlers.

Right now this handler opens its context with a bare CreateDbContext() call, probably a helper inherited from its base class. Some sibling handlers instead go through a private _dbFactory field. That gives two seams for the same job, so configuring or faking the database means knowing which one each handler uses. I'm moving this handler, and the others, onto a single factory member exposed from the shared base and calling CreateDbContext on it. I'm not keeping the helper as a wrapper, because that would leave two entry points alive. The template lookup and draft/current-version checks stay as they are; only the context source moves.

Reworking the base members apparently brings another Path into scope, so the bare Path reference in IsFileNamePart would become ambiguous or resolve to the wrong thing. I'll fully qualify it as System.IO.Path. Its behaviour stays the same: null passes, and any invalid file-name character fails. Other handlers probably need similar qualification; one already needs global:: on SubmitUser. Tests should pin down two things. First, the template lookup uses the injected factory. Second, IsFileNamePart still accepts null and rejects invalid characters.